SharedDrive containers always encrypt their contents with AES. The "SymmSystem" setting names a symmetric cipher, but new drives ignore it. A drive created while that setting names another cipher, such as TripleDES, should be encrypted with that cipher. It should record which cipher it uses and still lock and unlock correctly afterwards.

Right now SDAes always builds the cipher with Aes.Create(), and SDMakeHeader writes all eight bytes of the "LSSDRV01" magic. A container therefore carries no record of its content cipher. I want byte 7 of the magic to name the cipher as '1' plus its index into a fixed table of AES, Rijndael and TripleDES. That keeps the header size the same, and an existing container with '1' there reads back as AES. SDAes takes that byte and creates the algorithm by name. It also has to cut the key and IV to the algorithm's KeySize and BlockSize, because TripleDES uses a shorter key and an 8-byte block. Wrapping the data key in the header stays on AES ('1'), so the password check and key unwrapping don't depend on the chosen cipher. The callers that read and write content probably need to pass the header byte through, and that still needs a look.

The test sets SymmSystem to TripleDES, creates a drive and clears the setting again. It checks that byte 7 of the container is '3'. It then unlocks, writes a file, locks, unlocks again and reads the same text back. That pins down both the stored cipher byte and a full round trip with the shorter key and block.